In the About dialog, the label that shows the company name "BRANOVEX d.o.o." is held in a local variable called `counterpartyForm`. The name misleads anyone reading or editing the dialog layout, because it suggests a form or a counterparty. It should have a name that plainly says it is the company name line. The dialog's appearance and behaviour stay exactly as they are.

In the company section of `AboutForm`, the first line comes from `Line("BRANOVEX d.o.o.", sansBold, ...)` and is stored in `counterpartyForm`. Two things refer to it. The street line is positioned from its `Bottom`, and it is listed among the controls added to the form, between `rule2` and `street`. Nothing about the label is a form or a counterparty, so the name is simply wrong. That makes it harder to follow the layout chain, where each line hangs off the previous one's `Bottom`. I'll rename it `companyName`, which matches its siblings `street`, `cityCountry` and `email`.

This is a local rename, so both uses have to change together. One is the `street` y-offset, and the other is the control list. If either is missed, the build breaks, so the compiler will catch it. Only this file is changing, so there are no other files to check for similar renames. There is no behaviour to test here. A build plus a quick look at the dialog, to confirm the address block still stacks the same way, is enough.